Many getters and accessors in the Eco internals declare a local `result`, assign it, and then return it, instead of returning the value directly. The clutter makes trivial members harder to read. They should return their values directly, with no change in behaviour.

In this file, `GetMemberPolicy` indexes into `memberPolicies`, `GetCache` reads `Owner.Cache`, and the owner-policy property getter returns `ownerPolicy`. Each one stores the value in a temporary typed local and then returns that local. The local adds nothing. There is no conversion, no null check, and no intermediate side effect, so collapsing each one to a single return expression keeps the same semantics. The same pattern shows up in the object factory, the undo handler and its cache subclass, so I'm cleaning these up together and not one file at a time.

I'm leaving methods with real logic alone. Edge cases stay as they were: an out-of-range `member` still throws from the indexer, and a null `Owner` still throws when `Owner.Cache` is read. No new test is needed. Existing tests that cover member policy lookup and cache access should pass unchanged, which shows the behaviour is the same.